On the victory result screen the winning characters do not end up standing where the result layout puts them. They are sent there with a jump, but the line-up spots lie outside the play field, so the jump's landing does not reliably put them on the spot. Each character should stand exactly at its result position in its win pose, and stay there for the whole result.

Right now SetTargetPosition only stores _targetPos and sets _bJump. On the next Execute, _chara.setJump(JUMP_TIME, 1.5f, ref _targetPos) starts a jump, and the Win state is set only once isJump() is false. The likely cause of the bad placement is the landing correction inside the jump: the target is passed by ref, so the jump code probably clamps or adjusts it to the field, and the line-up spots are outside the field. Execute also always returns true. The new contract is that returning false means the behavior never finishes, and this one has to last for the whole result, so I suspect returning true lets it be considered done or replaced.

I could add a flag to setJump that skips the correction, but that reaches into shared jump code for one screen, and the hop is only cosmetic. It is simpler to write pos straight into _chara.cachedTransform.position and call SetState(eCharaState.Win) at once. Then _targetPos, _bJump and JUMP_TIME have no use, and Execute just sets _onProcess and returns false. I still need to check that the callers of SetTargetPosition expect the pose right away. A test should confirm that the character's position equals the given pos even when it is outside the field, that the state is Win, and that Execute keeps returning false on later frames.